The negative-flexure flange splice checks use the wrong inputs. The bottom-flange stress calculation factors the negative live load with the minimum LL factor instead of the maximum. The shear and lateral methods use the maximum, and AASHTO calls for it. The same calculation also decides composite behaviour from the positive live load case. Both errors make negative-moment splice stresses unconservative, and the report prints the wrong factor. Negative-flexure checks and their report lines should use the maximum LL factor and the negative live load composite test.

In this bottom-flange negative-flexure routine, bCompositeSection comes from IsSectionCompositeInLLCombination(member, true). That is the positive live load case. This one flag picks the section used for DC2, DW, FSW and LL, and it also sets the composite label in the report. Under negative moment the slab-top stress can change sign, so the composite decision has to come from the negative case. Passing false fixes the section properties and the label together, because both read the same flag. Further down, FactoredMlBottom adds Eta times MinFactorLL times CompLLNeg with no sign test. MinFactorLL is the live load factor for cases where load relieves, but live load is never taken as relieving here. It should be MaxFactorLL, as in the shear and lateral methods.

I am not adding a sign test on the live load term. It stays unconditional, and the other terms are still compared against its sign. The report string must print MaxFactorLL too, or it will disagree with the number it explains. The same pattern appears in the top-flange negative-flexure method, the web splice flange-stress methods and the factored negative LL moment for the flange and web splice plates. All of those move to MaxFactorLL in the same pass, and the top-flange method also moves to the negative composite test; the factored negative LL moments already use it. Tests should use a load set where MinFactorLL differs from MaxFactorLL and check the factored stress and the printed factor. They should also use a section that is composite for positive LL but not for negative LL, and check the section choice and the label.